Image lab steps describe their layers with a mix of synonyms: Region, Color, Value, Shapes and Label for LayerKind, and New, NewLayer, Produce, Created and Replaced for LayerOutput. One thing ends up with many names, so steps are harder to read and compare. Each kind and each output mode should have a single canonical name everywhere.

Right now LayerKind carries alias members: Region and Masks for Mask, Label for Labels, Color and Adjustment for Image, Value, Height and Heatmap for Raw, Shapes for Vector, and AnyImage. I am deleting them, so every step has to move to the canonical names. In FlattenStep the StepLayers attribute uses LayerOutput.Replaced, and the merge filter selects vector layers with LayerKind.Shapes. These become LayerOutput.ReplaceInput and LayerKind.Vector. The comment above the filter still talks about "Shapes layers". The layer's Shapes property is a separate thing and keeps its name, so that comment stays accurate.

The output synonyms are folded as well. Steps that add a layer move to AddLayer. Replaced probably belongs with ReplaceInput, but I still need to check how the LayerOutput enum itself is declared. Because Shapes had the same value as Vector, the filter matches exactly the same layers as before. Other steps and places that compare kinds, such as ObjectStatisticsStep, need a sweep. A test should confirm that flattening still draws the shapes from vector layers onto the result and behaves as before when there are none.